The cross-promo campaign parser breaks on devices whose system locale uses a comma as the decimal separator, for example German or French. Numeric config values such as the chance of video, interstitial and playable ads, the screen ad position and height percentages, image widths and heights, and image aspect ratios come in from the JSON config. On those devices they either throw while parsing or come out wrong, so campaigns fail to load or creatives get picked wrongly. Parsing of these values should give the same result whatever the device culture is, and should keep the current fallbacks and scaling.

Today every numeric field in the campaign config is read by calling ToString() on the boxed JSON value and passing the result to float.Parse, or to float.TryParse for the link chance. Both use the current thread culture. The deserializer probably hands back boxed doubles or longs, not strings. A double like 0.75 then goes through two culture-dependent steps: ToString() may produce "0,75" under a comma locale, and float.Parse reads it back in the same culture. The bigger risk is when the value is a string, or when the formatting culture and the parsing culture differ. Then "1.5" under de-DE either throws a FormatException or is read as 15. That wrecks the chance values, which are divided by 100, the screen ad position and size, and the ratio comparisons that use a 0.01f tolerance.

The fix is to drop the string round trip and convert the object directly with Convert.ToSingle(value, CultureInfo.InvariantCulture). If the value is already a boxed double, long or int, it converts numerically and never touches a culture. If it is a string, it is parsed with invariant rules, so "0.5" always means one half. This needs a using directive for System.Globalization at the top of the file. I could instead keep float.Parse and only add CultureInfo.InvariantCulture. That still formats the boxed value with ToString() in the current culture first, so the formatting side remains culture-bound. Converting the object directly avoids that.

The link chance at the top of the links loop needs different handling. It uses TryParse, and when parsing fails it falls back to linkChance = 100. I want to keep that fallback rather than throw. So the value goes through Convert.ToString with the invariant culture, and then float.TryParse with NumberStyles.Float and the invariant culture. A missing or non-numeric entry still ends up as 100, and a real number parses the same on every device. A null entry turns into an empty string, fails TryParse, and also falls back to 100.

I keep every existing scaling exactly as it is. The interstitial and video chances are divided by 100f. The playable chance is not divided at all. The position x and y and the screen ad height percentage are divided by 100. Whether that inconsistency is correct is a separate question, and this change only touches how the numbers are parsed. The int.Parse calls on image widths and heights, on the alignment, and on the type field stay as they are. Integers have no decimal separator, although a group separator or a float-shaped value could still trip them. That is worth a later look but is outside this fix.

Edge cases remain. Convert.ToSingle returns 0 for null and throws on strings that are not numbers, as float.Parse did, so the failure behaviour for malformed config changes only for null entries and at the TryParse site. Very large doubles lose precision when narrowed to float, which is acceptable for percentages and pixel sizes.

A test should set CurrentCulture to something like de-DE and feed a config where the chance, position, height percentage, image dimensions and ratios are boxed doubles, and also where some of them are strings like "1.5". It should then check that the parsed chance equals value/100 for videos and the raw value for playables. It should check that screen ad positions and sizes match, and that the correct image link is chosen by ratio. A further case should check that a non-numeric link chance still falls back to 100.